Global variables and the global object don't agree. A script that declares a top-level variable cannot read it back as a property of the global object. Assigning such a property also does not create or update the global variable. Scripts that use both forms for the same name get different values depending on which form they use. Both forms should reach one shared value.

At present this global object class overrides FindProperty and native. A sub-value read or write goes to the base object's own property storage. Top-level variables, though, live in the outermost RunBlock. So the two stores drift apart. I'll override getSubValue and setSubValue. Each one walks RB up through Parent to the root and uses Root.Get or Root.Assign. This matches how the new Function constructor scopes to the outermost run, which is probably a similar helper there.

On reads, a name the root doesn't hold falls back to base.getSubValue. That keeps built-ins and other own properties visible. A held value that is a PropertyObject has to be unwrapped with P.Get(null, Root). A null RB falls back to base on both reads and writes. Tests should cover:
- a var read through the global object;
- a property assignment seen as a bare variable;
- a built-in that still resolves;
- the behaviour when called from inside a nested function.